This activity's code is hard to read because of its local variable names. Some say nothing about what they hold: rl, s, v1/v2/v3, dp, mul. One misleads: withIntervention is an ImageView, not a flag. Another adds nothing: DeleteItem and AddItem copy sender into s for no reason. Anyone working on the bag list, the rating popup or the price animation has to decode these names first. I want the names to say what they hold, with the popup, animation, rating and bag behaviour left exactly as it is. Sibling activities are getting the same cleanup.

The activity works, but its locals carry names that hide their meaning. At setup, the ImageView found by Resource.Id.imageView1 is called withIntervention. That reads like a boolean, yet the code only calls SetImageResource on it when an intervention result is not approved. In the bag section, the Display and DisplayMetrics are named screenRes and dp. "dp" is misleading in a file that also deals with density-independent pixels, because what we read from it is WidthPixels.

In the rating handler, v1, v2 and v3 are the three ancestors we climb to reach rateBtn. The comment explains the dependency on nesting, but the names do not. I'll call them ratingContainer, container and popUpContainer. The rating handler in the invoice-like activity already uses those names for the same walk, so readers see the same vocabulary in both places.

Two locals are both called rl, holding two different layouts: RelativeVerifyingCartLayout in createUserDetailsPopUp and TitleLayout in the price animation. I'll name them after their resources, verifyingCartLayout and titleLayout. In the animation, the int[2] filled by GetLocationOnScreen is called s; location says what it holds. The sign multiplier mul only mirrors the X translation for right-to-left layouts, so direction fits better. The existing worked example in the comment, 100 + 100 - 30 = 170, still holds, since only the name changes.

DeleteItem and AddItem assign sender to a local s and then use s for the Tag parse and for lastViewUsed, while passing sender to the message. The alias adds nothing. I'll drop it and use sender everywhere. I considered a shared helper to parse the tag index, since the two methods are near duplicates. That would change structure rather than naming, so it falls outside this task.

Edge cases are few because every replacement points at the same object as before. I need to make sure no new name shadows a field or another local in the same scope. Likely risks are container, location, display and metrics, though WindowManager.DefaultDisplay is a property, so display should not clash. The existing comments about the cast on DidChooseBagsKey and the three-parent walk still describe the code, and I'll keep them. Nothing else in this file should need changes, because all of these are locals. Every reference has to be updated in each scope, including the ShowAtLocation call and the toLeft expression. The sibling activities get similar renames alongside, such as shareLayout, didShowRatingScreen and popupTop, but they are independent of this file.

Testing is about proving nothing moved. The project must compile. After that, I'd check by hand or with UI tests:
- the intervention image appears only when an unapproved intervention result exists;
- the bag list sizes from the real screen width;
- the rate button enables only for a rating above zero;
- add and delete publish messages for the row given by the tag;
- the floating price label travels to the same target in both left-to-right and right-to-left locales.